Scenes built in code can't fill a component's serialized reference fields, the private ones the editor's scene file would normally set. Scene set-up code needs a simple way to wire those references by field name. Without it, scripts are left with null references when their scenes are built.

SceneLayout today has helpers that build buttons, lay them out and hook EventTrigger entries (the `on` helper adds an Entry with a listener). Nothing assigns a component's serialized fields. Those are usually private with [SerializeField], so scene-building code can't set them directly. I could add public setters to each script, but that spreads changes across many scripts just to support scene construction. A single reflection helper keeps the scripts as they are. It takes a component, the field name and the value, looks up an instance field that is public or non-public, and sets it.

One edge case: if the field name is misspelled, GetField returns null and SetValue throws. For a set-up helper that loud failure is acceptable, because a silently missing link would be worse. The lookup is on the runtime type, so a field declared private on a base class probably won't be found, and the callers' field names still need a check for that. A test should build a scene that links a private field and then check that the script sees the value.